The vehicle part rotation block reads four settings from the keyset INI and stores them in locals named rs, ret, rri and lri. These settings are rotation speed, return speed, and the right and left return steps. The names are cryptic, so anyone tuning door-angle behaviour or tracing why a part snaps back to centre has to look up what each one means. I want the locals in this block to say plainly which setting they hold. Behaviour, the INI keys and the file path must stay exactly as they are.

When varInt is between 0 and 5, the code reads four INI entries as strings and parses them with float.Parse where they are used. "[Rotation Speed]=" goes into rs, which the code subtracts from or adds to the door angle while decreaseAngleKey or increaseAngleKey is held. "[Return Speed]=" goes into ret, which moves the angle back toward 0.5 once neither key is pressed. "[Right Return Step]=" (rri) and "[Left Return Step]=" (lri) are the thresholds at which the angle snaps to exactly 0.5F. On the high side the check is the angle being at or below rri after stepping down from 0.51F or more. On the low side it is the angle being at or above lri after stepping up from 0.49F or less. The abbreviations hide which is which, and rri against lri in particular is easy to mix up.

My plan is a pure rename to rotationSpeed, returnSpeed, rightReturnStep and leftReturnStep, named after the INI keys so a reader can map each variable to its config line. I considered parsing to float once and storing floats instead of strings. That would change when a parse failure surfaces: right now rightReturnStep, for example, is only parsed inside the 0.51F branch, so a bad value there throws only on that path. Keeping it a rename means no behaviour change at all. Hoisting the reads out of the per-tick path is a separate concern, and I am leaving it alone too.

Every use has to be renamed consistently. That covers both rotation-speed uses in the key branches, both return-speed uses, and the one comparison against each return step. I also need to confirm that the new names do not shadow or clash with a field or other local elsewhere in the method. The comment about game keys 1092 and 1093 already describes "[Rotation Speed]", and it reads better next to the new name, so it stays.

There is no logic to test beyond what already exists. A quick check that rotation, centring from both sides, and snapping to 0.5F behave the same with the same INI file is enough. Compiling is the main guard: a missed occurrence would leave an undefined name and fail the build.